A few spots in the launcher's startup and sign-in code are more roundabout than they need to be. The window-sizing calculation uses three temporaries where one expression would do. The nav-button loop copies its loop variable into an extra local, with a comment to explain why. The sign-in request stores tasks in locals before awaiting them and builds result objects field by field. This makes the code harder to read and review. I want these tidied into the plainest equivalent form, with window size, navigation targets and sign-in outcomes staying exactly as they are today.

Right now the constructor computes the window size from three named doubles, `natural`, `fit` and `comfortable`, and multiplies the 1024×640 design by the last. The result is min(1, (WorkArea.Width−20)/1024, (WorkArea.Height−20)/640), so the design never scales up and shrinks to fit otherwise. The nearby comment already states this formula and its 1024×600 example. The extra names add nothing. `natural` is just the constant 1, and `fit` exists only to feed the next expression. I'll fold it all into one `scale`. `SystemParameters.WorkArea.Height` is a double, so dividing by 640 instead of 640.0 still gives floating-point division. The comment's 0.906 and 928×580 figures stay valid.

The nav loop over Play, News, Settings and Account copies `key` into `n` before the delegate captures it. That guard against a shared loop variable matters only under the old compiler behaviour. Since C# 5 each `foreach` iteration gets a fresh variable, so capturing `key` directly gives each button its own view name. The one thing to confirm is that the project builds with a C# 5 or later compiler. It probably does, given the `async`/`await` elsewhere in the file, but I'll check the language setting. With that settled, the comment and the copy can both go.

In the sign-in request, `SendAsync` and `ReadAsStringAsync` are put into `Task` locals and then awaited on the next line. Awaiting them inline is the same thing. The Gone and Unauthorized branches each build a `SignInResult`, set `state` to "expired" or "login", and return it. An object initializer says the same in one line per branch. The order of checks stays as it is: Gone, then Unauthorized, then `EnsureSuccessStatusCode`, then the JSON content-type check and the null-state check. The response stays in its `using` block, so disposal is unchanged.

Nothing else should need touching, because no signatures or names visible outside these methods change. For tests, I want the computed window size for a few work areas, such as 1024×600 giving 928×580 and a large screen giving exactly 1024×640. Each nav button should open its own page rather than the last one in the list. Sign-in should return state "expired" on 410 and "login" on 401, and still throw on a non-JSON or stateless body.